The test that checks a silent USI engine is killed after a startup timeout is flaky. It asserts right away that no `/proc` entry still holds the sleep process, but the kill isn't awaited. The test should tolerate a short delay before the process disappears.

Right now the test starts `/bin/sleep 3600.25` as an engine with a one-second `StateChangeTimeout`, expects `UsiEngineHolder.Create` to throw `TimeoutException`, then scans `/proc` once. For each directory it checks `File.Exists` on `cmdline` and then reads it. That has two races. The kill is fired without waiting, so the process can still be listed at the moment of the scan. A `/proc` directory can also vanish between the exists check and the read, which would throw instead of just failing the match.

I'll poll with `SpinWait.SpinUntil` until no `/proc` entry's cmdline contains "3600.25", bounded by the existing `Wait` timeout, and assert on the result. I'll move the read into a small local function that treats an `IOException` as "not running". That covers a vanished directory and drops the separate exists check. The test still fails if the process survives past `Wait`, so a real leak is still caught.